The documents round-trip test only checks the IsValid flag when a trade is validated. It never checks which fields the server reports as errors. Extend the test so that a trade missing both parties reports errors on party1 and party2, and a valid trade reports no errors.

Right now the test calls trades.ValidateAsync twice. The first call uses a contract that has only InstrumentId set to "SU26238", and the test asserts Document.IsValid is false. The second call uses the updated contract, and the test asserts IsValid is true. A regression could still return the right flag while giving the wrong field errors, or while leaving errors on a valid document, and the test would pass. The validate response probably carries an Errors object with FieldErrors and HasAny. I want to pin that down rather than only the boolean.

I keep each response in a local so I can assert on several of its parts. For the invalid contract, the test checks the exact ordered sequence of field names, "party1" then "party2". That ties it to the ordering the server produces. For the valid contract, it asserts HasAny is false. No production code changes. This is only test coverage around the existing revision and state flow.